The class descriptors for TIWCustomURL32, TIWURL32 and the other IntraWeb controls expose their owner-only factory under an unreadable, hash-like name. That makes the virtual constructor hard to find, call and override. It should carry a clear, conventional name everywhere.

Each nested descriptor class overrides a virtual method that takes a System.ComponentModel.Component owner, builds the matching control and returns it as System.Object. In this file that is TIWCustomURL32 and TIWURL32. The method name, __n44d8890f883820620ec58307, is unclear. Nothing in it tells a reader that it is the owner-only constructor entry point, and the doc comment has to explain what it is. Because these are overrides, the name lives on the base descriptor declaration. Renaming only one class would break compilation, so the base method and every override across the form, WAP, grid, memo and chart units have to switch to Create together.

I keep the signature, the return type and the bodies as they are. Only the name changes, so behaviour stays the same. Callers that go through the base method still need a look, because they probably call it by the old name, and reflection-based lookups by string would fail silently. A test should get each descriptor through its base type, call Create with an owner, and check that the concrete type and the owner are right.